The notebook set-up tool leaves several steps undone. On a notebook it does not clear out the old Itetool files, does not apply the image-reset or colour (Pantone) updates, does not enable the GPU processing service, and never patches HDR. Its uninstall switch, -K2, leaves the IxtelioFd process running and the service enabled. The installers also need new switches: -K4 (a recovery backup only where Pelmezo.ini sits beside the program), -RP, -HDR and -PR (profile reset). This keeps installs and uninstalls complete and consistent.

Today, when Helper.NB() is true, the main flow restores the image, works out CodeName through ModelBoost, and then branches. A non-null CodeName gets the notebook steps, ending with SDpatch. A null one gets the same desktop steps as a non-laptop machine. Nothing removes Itetool, touches the GprocSrvc service or patches HDR. -K2 only kills OSDwindow and removes the OSD.

I call RemoveItetool right after ModelBoost, before the branch, so it runs for every notebook. That means it gets CodeName as null, as "skip" when no boost folder was shipped, or as the model, and it has to cope with all three without throwing. ImgResetPatch, NewPantone and GprocSrvc(true) belong only in the known-model branch, after SDpatch. GprocSrvc writes Start as 2 or 4 under the service's key in SYSTEM\CurrentControlSet\Services, so enabling and disabling stay symmetric. PatchHDR goes after both branches but stays inside the notebook check, so desktops get it only through -HDR. -K2 now also kills IxtelioFd and calls GprocSrvc(false). That way an uninstall undoes what the install turned on.

For -K4 I reuse the -K3 body but guard it with IsPelmezoExist, rather than adding a flag to -K3. Callers of -K3 keep their behaviour unchanged. -RP calls PG_Key, whose name is unclear to me; I only wire it to the switch. -HDR lets the installer reapply the patch on its own, and -PR calls ProfileReset.

Tests should check that the service's Start value is 2 after a notebook install and 4 after -K2, and that -K4 leaves no backup under ProgramData\GCC\Recovery when Pelmezo.ini is missing but makes one when it is present. They should also check that a notebook whose CodeName is null still finishes.